The air diffuser product group, and the new System IV units, need names in the shared enums that do not exist yet. Order-code formatting needs short, report and translated variants. The diffuser families (slot diffusers, grilles, ceiling and floor series, and so on) need readable product-group names. Door induction units, mixing boxes, ventilation modules and ventilation units of System IV need their own product-group identifiers. This should not change any value that stored data already uses.

Today eFormatOptions stops at the aliases of Standard, so there is no way to ask for a short, report or translated rendering. The product-group enum (probably eProductGroupType) only knows the generic groups such as Terminals, AirTerminals, VariableSupplyDiffusers, WallLouvers, CeilingDiffuser, Silencers and DisplacementFlowDiffuser, and the last id in use is CONTROL_UNIT at CInt(2 ^ 25) + 110. The diffuser order code I'm writing switches on SlotDiffusers, AirTerminals and VariableSupplyDiffusers. I'd rather those read as diffuser terms. I make the diffuser names aliases of existing members instead of giving them new ids, so stored positions and existing Select Case branches keep matching. Only the System IV units get fresh values, continuing at + 111 to + 114. For the format options I add 12, 13 and 14, and I still need to check that no existing member already uses those numbers.

Aliases have consequences. Enum.GetValues returns one entry per name, so an enum with duplicate values yields the same value more than once, and a Dictionary.Add loop over it throws. That is why the _PartIndex loops move to indexer assignment. ToString on an aliased value may return any of its names, so code must compare values, never names. A test should pin that SlotDiffusers equals VariableSupplyDiffusers and that the System IV ids are distinct.